Wave start timing breaks on devices whose system locale uses a comma as the decimal separator. A trigger value such as "1.5" from the wave data fails to parse or reads wrong, so waves and boss waits start at the wrong time. Parsing should give the same number whatever the device locale.

In WaveRoot, the wave timing code turns string trigger values into floats with plain float.TryParse. That happens for m_StartTriggerValue in the boss-wait check and for the TIME trigger value. Plain TryParse uses the current thread culture. Under a locale like de-DE, "1.5" either fails and leaves the value at 0, or reads "1,5"-style data differently. A value of 0 makes the boss check `value <= waveElapsedTime` pass at once and reset waveElapsedTime. I'll pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands, which is the style set the culture-free overload uses. That way the accepted formats stay as they are and only the culture is pinned. Setting the thread culture globally would also work, but it would change every other formatting call in the app.

Other parse sites in the project probably need the same fix and still need a look. A test should set CurrentCulture to a comma-decimal locale and check that "1.5" parses to 1.5 in both places.